The example host's built scene does not match how the menu and level screens should behave. The d-pad buttons (left, right, down) sit loose under the level UI instead of inside the pad panel, so the touch-control choice never hides them and their paths don't reflect the pad. The menu badges for gacha, gift and luck wheel are also invisible to the screen printout. The controls should live in the pad, and the printout should list active badges.

Scene builds each singleton's GameObject in code and wires every unassigned GameObject field with a placeholder. That is why ui.levelUI.leftBtn, rightBtn and downBtn end up as separate objects hanging off levelUI rather than under ui.levelUI.pad. In Unity the pad would own them, so toggling the pad would show or hide the arrows too. Here it doesn't, and a test asking whether the pad is shown ends up checking the empty panel rather than the buttons. After wiring, I'll reparent those three buttons' transforms to the pad's transform. Then their paths become levelUI/pad/downBtn and so on, and their activeInHierarchy follows the pad's. The tests that check "levelUI/pad" and click "levelUI/downBtn" need to use the new path, and the assertion should check that downBtn is shown exactly when the d-pad was picked.

The badges come from badge<T>, which adds CanCacha, CanGift or CanLuckWheel to a menu button and sets its sign field to a placeholder. The printer in Show only knows about buttons, texts and cubes, so the signs never show up. I could have it search for those components and read their fields by reflection, but it is simpler to keep a public static Badges list in Scene and add each sign as it is made. Since the scene can be built more than once in one process, I clear the list before building the badges so stale objects from an earlier run don't pile up. Show then prints "badge" plus the path for every active object that is in that list.